The stage 1-4 script is out of step with the components it drives. Its rocket launch, the vertical fire effect, the two dialogue triggers, the stage-clear input reset and the camera room adjustment all call names that no longer match the rocket, fire, talk box, player and camera room APIs. Stages 1-1 to 1-3 are being brought in line at the same time. Stage 1-4 should do the same: fire the rockets and effects, open lines 1-4-1 and 1-4-2, release held movement on clear, and adjust the camera rooms, all through the same calls the other stages use.

Right now the stage 1-4 script calls `Launch` on `RocketSmasherScript`, `Fire` on `RocketFireVerticalScript` and `talk` on the talk box. On stage clear it calls `OutRadiation_OutDoor` and `RadiationDetectionDistance` on `nell_Script`, and it writes `plusTransform.y` on the `ProCamera2DRooms` rooms. Not all the sibling stage scripts use the same spelling for the same actions. For example, 1-1 and 1-2 use `RocketDamageCreate`, `StartTextCreate`, `StopPlayerMove` and `ResetReLaunch`. These cannot all match one API. Mismatched names like these probably keep the project from compiling, or leave calls aimed at the wrong members. The radiation pair is the worst case: the names say nothing about stopping the player, yet the stage-clear block plainly wants Nell's input released before the scripted pose and walk.

I want one set of names for every stage. Rockets get `SetRocket`, the vertical fire effect gets `Launch`, dialogue gets `StartTalk`, and stage clear calls `LeftMoveButtonUp` followed by `RightMoveButtonUp`. Camera room edits go through `Dimensions`, which is what 1-3's camera lock and the dead-star script move to as well. I could keep each stage's odd names and add forwarding aliases on the components. That would only hide the drift and leave misleading names like the radiation pair in place. Calling the existing input-release handlers for both directions also makes the clear sequence look exactly like a player lifting both move buttons.

Every argument stays the same. The launch targets are still camera x plus 10 plus `Random.Range(-3, 3)`, whose integer form gives -3..2, at height 10. The `fireRocketGroupNumber < 50` guards and the triggers on `rocketGroupNumber` values of 5, 10 and 15 are untouched. The room values stay at 100 for rooms 0 to 10 and 0 for room 11, so `Rooms` still needs at least 12 entries. I have to update the comment there too, since it names `plusTransform`. One thing I still need to check is whether `Dimensions.y` means the same thing as the old `plusTransform.y`. In a Rect, y is usually the position rather than the height. If the room layout depends on an offset, the values 100 and 0 may need revisiting, but I'm keeping them as they are for now.

The same renames reach further than 1-4. Stages 1-1, 1-2 and 1-3 change in step. `MouseScript` moves to `SetRocket` on the vertical rocket, and `DeadStarScript` and `CameraLock1_3` move to `Dimensions`. Other callers of the old names probably exist and need a search before this is complete.

For testing, the first check is that the project compiles with no references to the old names left. In play mode on 1-4, rockets should fall near the camera, fire effects should appear at counts 5 and 15, and the 1-4-1 and 1-4-2 dialogue should open. On stage clear, Nell should stop even if a move button was held, then pose at 2.5 seconds and walk at 4. The camera rooms should also come out with the expected values.